When a character bundle download fails, the reference count on the element goes wrong. Every caller that waited on that download took a reference, but only one is released. The count should fall back for each waiting caller so the bundle can later be unloaded properly. Unloading also should not happen while other users still hold references.

Today the failure path calls UnLoadBundle, clears m_bundlePath, and then decrements m_nRefCount once, guarded so it cannot go below zero. But several LoadBundle calls can queue callbacks on m_callbackList while one download is in flight, and each of those calls probably incremented the count. A single decrement leaves the count inflated by the number of extra waiters. I think the right place to balance it is the loop in InvokeFailedCallbacks. Each time it removes a queued callback with RemoveAt(0), it should decrement once, keeping the same non-negative guard. That ties each release to the request that made the increment. I'll replace the old decrement with a comment pointing there.

Separately, the unload helper currently calls m_assetbundle.Unload(true) whenever a bundle exists. I'll make it unload only when m_nRefCount is zero, so live holders keep their assets. I still need to check the order on the failure path, because UnLoadBundle now runs before the callbacks drop the count. In that case the bundle is probably null anyway. A test should queue several loads, force a failure, and assert the count returns to its prior value.